When the webcam can't be used (for example, no capture device is present), the main window stays on "Connecting to the webcam..." forever and never says what went wrong. The failure should appear in the central status so users know why detection isn't running.

Right now `detector.Start()` is fire-and-forget. It starts a background task that opens a `CaptureDevice`, and if that throws, the exception is captured in a task nobody observes. The UI is never told. I'm making `Start` return its task so the form can attach a continuation with `TaskContinuationOptions.OnlyOnFaulted`. That continuation passes `task.Exception.InnerException.Message` to `ChangeCentralStatus`. I take the inner exception because the faulted task wraps the real error in an `AggregateException`. The continuation runs off the UI thread, so `ChangeCentralStatus` probably needs to marshal itself, the way the status bar updates use `InvokeIfRequired`. That still needs a look.

While I'm in this code, I'm guarding the FPS calculation. `1000 / e.ElapsedMilliseconds` divides by zero when a frame takes under a millisecond, so I clamp the divisor with `Math.Max(1, …)`.

The test clears `DIRECTSHOW_FRAMES`, shows the form, and pumps events until the label changes or a deadline passes. It then asserts that `labelStatus` shows `DeviceNotFoundException`'s message.